The test comments across the game's test suites begin with bookkeeping tags such as "Job 22:", "Job 18:", "Job 10:" and parenthetical "(GAPS slip 2)". To anyone reading the tests now, these labels point to nothing in the project, so they are clutter that hides the real point: each comment should say what behaviour its test pins down. I want the tags dropped everywhere, including the survive-scene tests, while keeping the behavioural descriptions word for word, only with the first letter capitalised so each comment still reads as a proper sentence. No test behaviour should change.

Right now every test in SurviveTests has a comment that opens with "Job 22:" and then describes the behaviour. Two of them add a tag: the chapter 10 video test says "Job 22 (GAPS slip 2)" and the notes test says "Job 22 (GAPS slip 3)". These prefixes are labels from some earlier work breakdown. Nothing in the code refers to them, and a reader cannot use them to learn anything. The text after the colon already explains the test, for example "a right answer plays the jump, spawns five coins, then scores and moves on to the next question". So the prefix adds nothing.

The fix is a comment-only edit. I cut everything up to and including the colon, then capitalise the first remaining word: "A right answer…", "The third mistake…", "Time practice…", "In Survival…", "Pause opens…", "On chapter 10…", "On chapter 8…", "Past the first level…", "Notes show…". Some comments run onto a second line, like the winning-popup one about accuracy and "the last answer's points". Only the first line changes there, and the continuation stays as it is. I also considered rewording the descriptions or moving them into test display names. I decided against both. Display names would change what the test runner reports. Rewording would risk changing the meaning of comments that are currently accurate.

The same cleanup has to happen in the other suites, or the tags would just linger elsewhere. GameExtrasTests uses "Job 18:" and "Job 19:" prefixes, and MenuTests uses "Job 10" through "Job 13". One case in MenuTests needs more care. The mistake-note comment carries the tag inside a parenthetical: "(the island it loads is the note's, whatever was loaded before: GAPS slip 5)". Dropping the whole parenthetical would lose real information about which island gets loaded. So I trim only ": GAPS slip 5" and keep the explanation. Other test files not covered here probably have the same pattern, and I should search the whole test tree for "Job " and "GAPS" to catch them.

A few edge cases need watching. The parenthetical form "Job 22 (GAPS slip 2):" has to lose both the tag and the parenthetical, not leave a stray "(GAPS slip 2):" behind. Where a descriptive parenthetical sits after the tag, like "(Coordinate Geometry)" on chapter 8, it belongs to the description and stays. Capitalisation should touch only the first word. Mid-sentence items such as "s6_Survival" or "Survival" keep their current spelling.

Nothing outside comments changes. The test method names, the [Theory]/[Fact] attributes, the InlineData rows such as "s6_Survive" and "s6_Survival", and every assertion stay exactly as they are. No new test is needed, because the behaviour under test does not move. The existing suites should still pass unchanged, and that is the check that I edited only comments.

To confirm I'm done, I'll search for "Job " and "GAPS" across the test sources, and any remaining hit means a comment I missed. I'll also skim the edited lines to make sure each one still starts with a capital letter and reads as a sentence describing the test's expectation.